The touch-handling code in IzborRukuEkran1 calls ToString() on the collider name, which is already a string. This is redundant noise in the button hit logic. The wanted outcome is cleaner code with identical behaviour, matching the same tidy-up in IzborRukuEkran.

In the touch loop, when a touch begins on a collider, the script stores the collider's name in pritiso. If that name is not empty, it sets the "klik1" PlayerPrefs key. When the touch ends, rez2 holds the collider name if pogodak is true and an empty string otherwise. rez2 is logged and, probably as in the sibling IzborRukuEkran script, compared with rezPrstDole. hit.collider.name is already a string, so calling ToString() on it just returns the same value. It adds nothing except clutter. Dropping the call keeps the same value and the same comparisons.

For null, the situation is changed. If name were null, ToString() would have thrown, whereas the plain access simply yields null. In practice Unity object names are not null. I am not adding a null-conditional or other guard, because that would change behaviour rather than tidy it. The sibling screen script already has the same edit, so the two stay consistent. The existing behaviour is what a test should pin down: a tap that begins and ends on the same button fires it, and sliding off to another collider cancels it.